When two workspaces of the same repository work on the same file, a checkin from the workspace that is behind needs a clear refusal. The first workspace checks in changeset 1. The second is still on the old base and then checks in its own edit. That checkin must fail and say that a merge with changeset 1 is needed, so the newer content is never silently overwritten.

The workspace tests cover checking in with no changes, which produces "NoChangesInWk" or "There are no changes in the workspace". Nothing yet covers a checkin against an outdated base. I can build the scenario with the existing helpers. NewCheckedInWorkspace gives a full workspace on "wt_base". NewWorkspace with createRep false gives a second workspace on the same repository, and I restrict it with "partial configure +/a.txt". The full workspace checks out a.txt, edits it and checks in. The partial workspace then checks out and edits a.txt on its old base and tries to check in.

The test should pin two things: a nonzero exit code, and the exact text "Changeset 2 needs a merge with changeset 1". The message is the user-facing contract, so I assert on it rather than on any internal state. The refusal probably has to come from the server comparing the file's base revision with its current head. That path and its message still need a look, or need adding, elsewhere.